The heat-load plan that a connection builds for the heat-load program has no test that checks what it writes. We need one that fills a plan the way recording does, with a storey, a wall and its point, a ceiling and a room symbol, and checks that the record list comes out in the exact layout and order the program reads. It should also check that a window and a room symbol the plan creates survive being written and read back, and that the room's property sheet shows storey number and design temperature correctly. Without this, format drift only shows up against the real program.

The plan contract now carries the members the plan implements: AddEtage, AddVerticalBtl, AddPoint, AddHorizontalBtl, AddSymbol, Clear, CanRecordData, and the CreateDHCIObj factories. That means a test can drive a plan through the interface, created by name with Create<IDHCIPlan>("DHCIPlan") like the other exchanged objects in this test class. What the plan sends with each recording is the record list it keeps internally, and nothing in the contract exposes it. I would rather not widen the interface just for a test, so I read the private recordList field by reflection and hand it to the existing Send helper. That needs System.Reflection. The name ties the test to that field, and I accept that.

The wire layout is the point of the test, so I read the written file back by hand with a BinaryReader in Cp1252. First comes the type name "DHCIRecordList". Then comes the record collection, which I load through a fresh DHCIObjs. After that come the trailing fields, which should be what to create and whether to clip: a bool, a string, a bool, a string, and a final bool. For a plain recording I expect false, "", false, "", true. Finally the stream position must equal its length, so any stray or missing field fails the test instead of slipping through.

Order matters to the program, so the test checks the concrete record types in insertion order: DHCIObjEtage, DHCIObjBtl, DHCIObjPoint, DHCIObjDFBtl, DHCIObjSymbolBase. It also checks a few values that carry meaning. The wall keeps its ID and type, and its storey number comes out as -10 because the call gives none; I expect that to match InvalidEtNr, but I pin the literal. The ceiling was added with a null room ID and must come back as an empty string, since a null would not survive the string writer the way the program expects. The symbol keeps its Y coordinate. After Clear, CanRecordData has to become false, so a second recording cannot resend stale records.

Next, the factories. The full CreateDHCIObjBtl overload takes four corners and a Z value. After a round trip the window must still have its ID, type, lintel and sill heights, a point count of 4, and the third corner at the coordinates passed in. CreateDHCIObjRoomSymbol must set the plan as Owner. I set ID, SymType and Bezeichnung, send the symbol, and read it back.

The copy I read back has no owning plan, so nothing can ask the program about it. That makes it the right place to check the parts that do not depend on the program. I set RaNr to "A.1.12", meaning unit, storey and number. The property sheet from TypeDescriptor should then give 1 for "Geschoss-Nr.". TAusleg should default to 20, and the "Norminnentemperatur" descriptor's converter should render that as "20 °C". This checks the display names and converters the symbol editor's PropertyGrid depends on, without opening a window.

Edge cases are mostly covered by the literal checks: the null-to-empty room ID, the unset storey number, the end-of-stream check, and the owner-less copy. The test does not start the heat-load program, which needs Windows. It only checks what the plan writes and what the symbol shows.